The add-in's string resource class has no accessors for the labels and help text that a new set of transport-related properties needs. These properties cover the transporter name, the transporter list name, the transporter type, the reservation method, selection goal, condition and value expression, and a ride step. They also need two category names, one for advanced options and one for transport logic. Without these strings, the property grid can't show localized display names, descriptions or groupings for them. The class should expose each of these strings so the UI shows proper, translatable text.

The class inside the AddInContexts namespace is a flat set of static methods. Each one returns a localized string by calling ResourceLookup2.GetString with a key and the shared bmz resource source. The last entry right now is zn. Nothing returns text for the transport-related properties, so anything that wants a display name, description or category for them has no typed way to get it. It would have to either hard-code English or call GetString with a raw key string.

I'm adding one method per key in the same shape as the existing ones: public static, no parameters, returns string, and the method name matches the key exactly. That keeps the class uniform, and a misspelled key becomes a compile error at the call site. I considered a generic method that takes a key. I'm not doing that because the rest of the class doesn't, and it would bring back the stringly-typed lookups that the class exists to avoid. The new entries go at the end of the class. I'm not re-sorting them into the earlier part of the file, which keeps existing members where they are.

Each key also has to exist in the resource file that bmz points to. If one is missing, GetString probably returns null or throws, depending on how ResourceLookup2 handles misses, and I still need to check which. The properties or attributes that consume these strings live elsewhere and need to be wired to them. A test should call each new accessor and assert that it returns a non-empty string. That catches any key I forget to add to the resources, or any mismatch between a method name and its key.